GameEvent still compares GameManager.Instance.GameType against the old all-caps adventure value, which probably no longer matches how the GameType enum names it, so the file will not build. Adventure-mode checks in GameEvent should use the current name and behave exactly as before.

GameEvent checks for adventure mode in two places. The platform check returns true only when the game type is adventure, platformFlags is not GameEventPlatform.None, and the flags contain the current platform. The dispatch path logs a warning only when there is no active profile in adventure mode. Both compare against GameType.ADVENTURE. Call sites across the project are moving to GameType.Adventure, so the enum probably names the value that way now. The fix is to update both comparisons to that name.

I could add an ADVENTURE alias to the enum instead. I would rather not, because a duplicate value keeps two spellings alive and invites mixed use. The rename changes no logic here: the equality tests, the flag masking and the warning text all stay the same. Sibling files such as Cheats, Minimap and FeedbackManager need the same rename. Some other call sites probably map quest, story or single-player checks onto Adventure, which does not match what their comments say, and those need a separate look. A test should pin down four things: an adventure-mode event flagged Steam|XboxOne on Steam gives true; None flags give false; a non-adventure game type gives false; and the missing-profile warning appears only in adventure mode.